When a zone's information reply carries a name length of zero, parsing it throws instead of returning a result. Such a zone should parse normally. Its type and area should still be reported, and it should simply have no name entry.

In the zone information response parser, the name length comes from the byte at hex offset 10. The name substring starting at offset 12 is then taken before the code checks whether that length is greater than zero. Its count is computed as (zoneNameLength - 1) * 2, so a length of 00 makes the count negative and Substring throws. The `if (zoneNameLength > 0)` guard that follows never gets a chance to run. The fix is to take the substring only inside that guard, where the name is actually used. I'm not clamping the count or defaulting to an empty string, because the guard already expresses "no name" correctly. Any later offsets that depend on the name length probably still need a look for the zero case.

The test will feed a reply with type 02, area byte 01, a zero name length and a trailing flag. It should pin that AreaNumberList is "2", that ZoneTypeList has one entry, and that ZoneNameList is absent.